The scene-change handlers in this button controller are all misspelled "SceneManeger…" instead of "SceneManager…". The typo shows up on the activeSceneChanged handler, its second-stage counterpart, and the sceneLoaded handler, and at every place they are subscribed, unsubscribed or called directly. It makes the code harder to search and read, and it looks careless next to Unity's own SceneManager type. The names should be spelled correctly throughout, and the subscription and unsubscription behaviour, including the handoff from the first handler to the second, should stay exactly as it is.

Right now the class subscribes SceneManegerOnactiveSceneChanged to SceneManager.activeSceneChanged at startup. In the teardown method it unsubscribes that handler, SceneManegerOnactiveSceneChanged2 and SceneManegerOnsceneLoaded. The first handler hides buttons on each scene change. In the branch that runs once the level is above 1, it removes both activeSceneChanged handlers, calls the second handler directly for the change already in progress, subscribes the second handler, subscribes the sceneLoaded handler and activates the game object. The second handler and the sceneLoaded handler both just call OnGameManagerStarted. The only problem is the spelling "Maneger" in all three method names.

The fix is a plain rename of the three private methods, plus every reference to them in the same file. I want all of them renamed together. If one subscription or unsubscription still pointed at an old name, the file would simply fail to compile, so the compiler catches that case. A subtler risk is a partial rename that still compiles because two similarly named methods exist. That can't happen here, because I'm renaming each method and all of its uses at once. I won't restructure the handoff logic or merge the two activeSceneChanged handlers while I'm here. The comments explain why the handlers are removed before the += and why the duplicate OnGameManagerStarted call is harmless. Changing that would turn a cosmetic fix into a behavioural one.

All three methods are private, so nothing outside the class can refer to them by name, and there are no other uses in the class beyond the ones I'm updating. One thing still needs a look: whether anything binds these methods by string, for example through reflection, SendMessage, or a UnityEvent wired up in a scene or prefab. A private method with a (Scene, Scene) or (Scene, LoadSceneMode) signature is unlikely to be serialized that way, but a project-wide search for the old spelling is cheap and confirms it.

There is no logic change, so there is nothing new for a test to cover. Any existing behavioural test of this controller is worth rerunning. It should show that the first handler is subscribed at startup, that the handoff happens exactly once after the level passes 1 and leaves only the second handler and the sceneLoaded handler subscribed, and that teardown leaves no handlers behind. A clean compile already confirms that every reference was updated.